In the helper that reads the server's last response text, the out variable for the response error code is called `o`. That name says nothing about what the variable holds. Give it a descriptive name so the call reads clearly, and keep behaviour exactly as it is.

Right now the method allocates a StringBuilder with 8 * 1024 capacity and passes its capacity by ref. It calls InternetGetLastResponseInfo with an int named `o` as the out parameter for the response error code, then returns buffer.ToString(). The return value and the error code are both discarded. The comment above the declaration has to spell out that `o` is the error code, because the name doesn't. That's the real issue: a one-letter name that needs a comment to explain it.

I'm renaming `o` to `responseError` in the declaration and at the call site, and rewording the comment to match. I could drop the variable and use a discard, but I'd rather keep it named so the call documents which out value it receives. This is purely a rename inside one method, so nothing else needs to change. There's no behaviour for a test to cover beyond the existing cases, where an empty response still gives an empty string.